Constructing this view model with an update handler that does not derive from ViewModelUpdateHandlerBase throws an invalid-cast exception in the constructor. Such handlers should be accepted: the view model should construct normally and simply not receive item property change notifications from them.

Right now the constructor hard-casts _updateHandler to ViewModelUpdateHandlerBase twice, once to set PropertyChangedAction and once to set PropertyChangingAction. The field's declared type is probably an interface or a broader type. So any other implementation throws an InvalidCastException during construction. A null handler would also blow up here, probably with a NullReferenceException.

I'll do a single `as` cast into a local, null-check it, and set both actions inside that block. This also avoids casting twice. When the handler is something else, it gets no callbacks, and item property changes won't reach OnActionItemsSourceItemPropertyChanged or OnActionItemsSourceItemPropertyChanging. That is acceptable for handlers that don't expose those hooks. Tests should pin down three cases: a handler that isn't the base type constructs without throwing; a ViewModelUpdateHandlerBase handler still gets both actions wired and forwards property changed and changing events; and a null handler no longer throws at this point.